On the sales invoice screen, the price type drop-down does not show readable price type names once its list is filled in, and the selected price type's number cannot be read back from it. It should show each type's caption and give its number as the selected value. Without that, the screen's default price type, such as the one a series is set to use, cannot be chosen correctly.

In the designer setup, cboPriceType gets its location, name, size, tab index, a DropDownList style and a SelectionChangeCommitted handler, but no DisplayMember or ValueMember. When a DataTable of price types is bound to it, each item then shows as the row object's text rather than a caption. SelectedValue also does not give the price type number, so code that selects by number or reads the chosen number probably fails. The test that opens the sales invoice after saving series settings with PriceTypeNumber 4 and enabling type 5 is likely where this shows up.

I set DisplayMember to "PriceTypeCaption" and ValueMember to "PriceTypeNumber" in the designer rather than in every place that binds the combo. That keeps the mapping with the control. I still need to check that the bound table really has those column names. The DAL change now reads seeded price types back from ConfigPriceTypes instead of returning the seeded list, which should keep the columns the same on first start too. A test should open the invoice and check that the combo shows captions and that SelectedValue equals the series' price type number.